The marker-positioning code for the in and out labels uses the names `ms` and `mss`. They read like milliseconds, but the values are pixel scale factors and pixel offsets. The names should say what the numbers mean so the positioning math is easier to follow, with no change in behaviour.

When the in and out markers move, the code reads trackBar1.Value and trackBar1.Maximum. It divides a pixel span by the maximum to get a per-unit factor and stores that in `ms`. It then computes value times factor plus one factor into `mss`. Finally it adds 400 and Xoffset to set the X of labelIn or labelOut. The comment above already talks about a 1000 px span, so `ms` is pixels per trackbar unit and `mss` is the marker's X position. The names suggest a time unit, which invites wrong edits nearby, since this code also handles time labels like labelCurrTime.

I'll rename them to `pixelsPerUnit` and `markerX` in both handlers. I won't pull the math into a shared helper, because the two blocks use different constants, 1000f and 1001f. Folding them together would force a decision about which is right. That question deserves its own look, not a side effect of a rename. The variables are local, so nothing else needs updating. No test is needed, since the computed positions are unchanged.